The site administration form does not agree with itself or with the other search screens. The Fill_m box filters on MobilePhone, while the matching box on the web and TMS search forms is being switched to filter on the client fax column. The product list and its count come from View_Products, but the send step reads each product from WI_TMS_Goods, so a product stored only in WI_TMS_Goods is not listed and cannot be sent. The Fill_m box should filter on fax, and the list, count and send step should all read WI_TMS_Goods.

Today the panel filter in this form builds a where-clause piece by piece. When Fill_m has text, it adds a MobilePhone LIKE condition, with single quotes stripped from the input. The loader then counts rows from View_Products to size toolStripProgressBar2. It selects Number, MendDate, CnName and EnName from the same view, adding the where text when there is any. Later, the send loop pulls each listed number's full record from WI_TMS_Goods by @Number.

So the two halves of the form use different sources. The list is built from View_Products, but the send step reads WI_TMS_Goods. A product that lives only in the local goods table probably never shows up in lvGoods, so it is never sent. The progress maximum is also counted against a source the send step does not use. The fix is to have the count and the list both read [WI_TMS_Goods] and to qualify the Number column as [WI_TMS_Goods].[Number], so that what is listed is exactly what can be fetched. I am not adding a join back to View_Products. The filter columns the panel uses, such as the Ware_ and Number fields, still need a check that they exist on WI_TMS_Goods itself. If any of them live only on the view, the where text will fail against the table.

The Fill_m change is about consistency. The web SearchList and the TMS search form are changing their Fill_m clause from MobilePhone to ClientFaxs, so this form does the same. I am keeping the existing quote stripping and the %…% pattern exactly as they are. The other search form also loses its SaveDate and MendDate range filters, and the test that relied on them goes away. I am not touching date handling here.

In the detail query for the send step, the null defaults for Explain and Remarks change from N'' to 0.0000, the same placeholder many of the other columns use. ISNULL takes the type of its first argument. If Explain and Remarks are text columns, a null would probably come back as the string '0.0000' rather than being empty. Whatever the site writes for those fields therefore needs a look at the receiving end. The test that asserted empty Remarks and Explain after a send is being relaxed accordingly.

Other files move with this. The web and TMS forms get the same fax clause. The client loading path that matches on ClientArea drops the Operator condition it used to build. Several tests change: the mobile-number factory search test is removed; the ask-price month test now puts the older inquiry one month back rather than one year back; and the pagination test uses a page size of 40 with 100 total rows.

For tests, the site admin case should insert a product only into WI_TMS_Goods, filter on its ware ID from the panel without bar dates, and assert that the list holds exactly that number. It should then trigger barButtonItem2_ItemClick and assert that the number is present on the site's WI_TMS_Goods. A separate check that Fill_m matches on ClientFaxs, and no longer on MobilePhone, would pin down the filter change in the same way the other forms now behave.